The test suite has overlapping, brittle tests. An auto-purchase test pins exact bait counts (240 and 25 from 500 coins), and the same behaviour already has a shop test. Trim the redundancy so tests track real behaviour rather than tuned numbers.

AutoPurchaseSpendsNoMoreGoldThanHeld calls StartTitle, adds 500 coins, turns on auto-purchase for bait, and asserts that baitHold[3002] is 240, baitHold[3003] is 25 and goldCoin is 0. Those exact figures depend on current bait prices and purchase order, so any config tweak breaks the test even when the rule still holds. The rule is that auto-purchase never spends more gold than the player has. ShopRestocksHourlyAndAutoPurchasesWithinTheCoins probably already checks spending within the coins in a real game flow, so I will delete this test rather than loosen its numbers.

This belongs to a wider cleanup. The SteamUserStats int and float stats get cleared in the shared setup instead of per class. The auto-sell and upgrade-achievement checks go. The completion tests gain a DLC2 treasure case. Before deleting, I still need to confirm the shop test asserts that goldCoin never goes negative, so the "no more than held" guarantee stays covered.